Clearing the product code box leaves the user stuck: an empty string is still treated as a code, so a lookup runs and the user probably gets an unwanted alert and cannot leave the field. A blank code should be accepted without any lookup or message. The offer-discount editor should also not open when there is no code.

In txtCodigoProducto_Validating the comment says an empty box is accepted, but the guard only skips null and DBNull. When the user deletes the text, the editor's Value is probably an empty or whitespace string rather than null. That value passes the guard and reaches ProductoInfoCargada, which finds nothing. The failing branch probably shows the "Este producto no existe" alert and blocks focus. I want to extend the existing guard with a trimmed-empty check. The alternative is to turn blank text into null wherever the value is set, but that touches more places. The Validating handler already owns this decision.

The handler that builds frmMantenimientoDescuentoEnOferta passes the trimmed code with no check. With a blank box it would open the editor for a product with an empty code. If Value were null, its ToString call would throw. I want to return early when Convert.ToString of the value, trimmed, is empty. Convert.ToString copes with null and DBNull, so one check covers all three cases.

The test should load a valid product, then type an empty string into the code box and validate it. It should assert that validation does not cancel. It should also assert that the dialog log still holds only the earlier "Este producto no existe" message, so no new alert appears.